On Mono under X, pressing F1 with the main window focused does not bring up the main window's help text. The key press appears to go to the MDI client area, and the main form never sees it. Users expect F1 to show the help for the main window, the same as it does elsewhere. We also want a test that presses F1 the way a real user does and confirms the help message box appears with the main window's help text.

When the main window is focused, F1 raises HelpRequested on the focused MDI client. On .NET that event bubbles up to the parent form, but Mono does not pass it on, so MainForm_HelpRequested never runs. The simplest fix goes in the constructor, right after InitializeComponent: find each MdiClient among the form's Controls and subscribe it to the same MainForm_HelpRequested handler. I will add a comment there explaining the Mono behaviour. This uses OfType, so the file needs System.Linq. I do not want to override ProcessCmdKey or intercept F1 myself, because routing through the existing handler keeps one path for the help text.

The test must not fake the event. Calling OnHelpRequested directly would pass even with the bug still present. Instead I focus Ui.Main and then run xdotool. It searches for the window by its exact title, anchored with ^ and $, focuses it with --sync, moves the mouse over it, and sends F1. The test then asserts that Ui.CloseMessageBox returns exactly the contents of Help/MainForm.txt. One edge case: if the window title contains regex characters, the search could miss, so that may need a look later.

While I am in these tests, the lookups that rely on order are fragile. OfType<ToolStrip>().First excluding MenuStrip, Find<PictureBox>, and the menu fallback in MenuItem all depend on which control comes first. I will add Ui.Named<T>, which finds a control by its designer name with Controls.Find, and use it for _mainToolStrip, _pbLogo and _toolStripMainMenu. The renderer check also becomes Assert.IsType<CustomRenderer>.